The controller-detection code in InputManager stores the connected joystick names in a variable called `joyS`, which says little about what it holds. It should get a descriptive name so the pad-selection logic is easier to read and maintain, with no change in behaviour.

The setup routine clears `padSet` and `gamePadName`, then fetches `Input.GetJoystickNames()` into a local named `joyS`. When the array is non-empty, it logs the first entry as the connected controller. It then checks that same entry for "PLAYSTATION", "XBOX" or "Samsung" and calls `SetPS3Pad`, `SetXBoxPad` or `SetSamsungPAD` to match. The abbreviated name hides that this is the list of joystick names. I am renaming it to `joystickNames`, which states what it holds. This fits the other unclear locals I am renaming across the project in the same pass.

This is only a rename. Every use is local to this method: the declaration, the length check, the log line and the three `Contains` checks. The detection order, the use of element zero only, and the OSXEditor branch stay exactly as they are. A test would only need to confirm that each known substring still selects the same pad and that an empty array selects none.